When a signed-in user opens a quiz in the player, the host's "vr" setting in the launch message is ignored, so the quiz never starts in VR mode. Turning VR on today only flips a flag: the scene does not go full screen and the VR warning never appears. The host's VR setting should start proper VR mode, with the scene full screen and the warning shown first. Separately, the player shows its draw tool on every load. A drag on the left contrast strip should still raise the contrast while the tool is up and the user has not drawn. Both behaviours need player-level tests.

Right now kControl.OnReady reads only the "controls/related" and "controls/menu3D" keys of kData.dbinit, so a vr entry in the host's settings does nothing. SetVR just assigns kGlobals.vr = _state. That skips the warning and the full-screen step. Setting kGlobals.vr from OnReady would be the obvious shortcut, but it repeats the same mistake. VR mode has to start through the VR component, which turns kGlobals.vr on only after its warning is accepted. So I give kService a static vr locator. SetVR then calls ActivateVRMode or DeactivateVRMode on it and clears kGlobals.vr directly when turning VR off. I null-check the locator because a scene may have no VR service. OnReady calls SetVR(true) only when "settings/vr" exists and is true, so a false or missing value changes nothing.

The player test starts in GalvoDex_Android mode and logs in the student. It adds the vr key by rewriting the host JSON, replacing "EN" with "EN" followed by the vr entry, which probably places it among the settings the host sends. It then waits for the quiz to be ready. The test must not assert kGlobals.vr, because nobody accepts the warning. Instead it waits up to 100 frames for the VrWarningUI CanvasGroup's alpha to reach 1 and then checks kGlobals.fullScreen. That pins the warning-first order and the full-screen switch.

For the draw tool I add a companion test in the same setup. It records k.contrast.contrast, touches down near the left edge 100 pixels below the top, and moves 40 pixels up. After releasing the touch, it asserts that the contrast rose. This guards against the draw tool, shown on each load, taking a drag the user never meant as drawing. Whether the current code already passes this still needs a look when I run it.